Two things go wrong when the terminal library runs a payment. First, when a transaction is started with no usable currency, the contract's configured three-digit currency code is ignored. If no contract currency is set, the currency stays empty. Second, on the Authorize event, the network error code and message the payment path reports do not end up where callers read them. A failed host connection is therefore not flagged as a network failure. Transactions should use the contract currency when it is valid, and fall back to the default otherwise. Authorize events should carry the real network error code and message.

When currency is shorter than two characters, the fallback checks that Cont_Curr is not Nothing and that its length is not 3, and only then sets "752". That is backwards. A valid three-character contract currency is never copied into currency. A Nothing Cont_Curr leaves currency empty, and only a malformed contract code gets the default. I want the reverse. If Cont_Curr is not Nothing and has exactly three characters, it becomes the currency. In every other case, including Nothing, "752" applies. I am keeping the existing length check on currency itself as it is.

The Authorize branch of FireEvent reads the network error code from val9. It hands val7 and val8 to AuthorizeEventArgs in the seventh and eighth slots, and val10 as the last argument, which the old doc comment calls the card's expiry date. The code driving the payment path puts the network error code in val7 and the error message in val8. So today the code reaches the args as plain text, nb stays 0, NetError is never set, and AUTHORIZE_NET_FAILURE is never ORed into TransactionStatus. I am moving the IsNumeric and Convert.ToInt32 read to val7, and passing val8 as the final argument. val9 and val10 move into the seventh and eighth slots, so anything a caller still sends there keeps a place. nb stays in the ninth slot.

I could instead shift the callers to send the code in val9, as the old doc said. But the TY event already uses val7 as a plain slot, and keeping AU's error data in val7 and val8 keeps the optional-argument list compact for the new path. The doc comment has to change with it: val7 becomes "RequiresCardCodes" for TY and "Network Error Code" for AU, and val8 becomes "Network Error Message". The val9 and val10 entries go away. I still need to check every other AU caller of FireEvent, since any that pass an error code in val9 would silently lose it.

Tests should pin a few things down. A transaction started with an empty currency should send the contract currency when Cont_Curr is three digits, and "752" when it is Nothing or another length. An Authorize event fired with a non-zero numeric val7 should set NetError and the AUTHORIZE_NET_FAILURE bit, and carry val8 through to the event args. A non-numeric or zero val7 should leave the status untouched.